The start program can only click, send messages, release keys, wait and show. The NGUI scenes need more than that. A player types names into input fields, turns picker wheels, drags and long-presses, and a script has no way to do any of these. The show command lists only GUIText, so the text on NGUI labels never appears. Clicks also count objects whose only OnClick handler is on a disabled script. I want scripts to drive all of these device inputs, and I want show to report what the player actually sees, so the NGUI scenes can be played through and checked.

Today the loop knows click, send, key, wait and show. Click goes through Clickable. That check requires the object to be active in the hierarchy and any first collider to be enabled. It then accepts the object if any MonoBehaviour on it has an OnClick method, whether or not that behaviour is enabled, so a click reaches an object the player could not really use. The text listing walks the active objects but collects only GUIText, so a scene built from UILabels shows nothing useful.

For the new inputs, I'll copy what click already does: pretend to be NGUI's camera and send the messages it would send, rather than raycasting a real touch through a camera. Raycasting would pull in screen geometry the scripts don't care about. Each command names an object, and I find the last active object with that name. It is probably the most recently made one, and I don't require an OnClick on it, because input fields and pickers don't need one. If nothing matches, I print that no active object has the name instead of failing.

Type sends OnInput with the rest of the line. The rest is split off only once, so text with spaces stays whole. Pick passes its "WHEEL I" text as-is to OnPick, so the receiver parses the wheel and entry itself. I still need to check that the picker and input scripts really answer those messages and read the argument this way.

Press sets a fresh current touch at the screen centre and sends OnPress true. It then runs the loop for the given seconds, parsed with the invariant culture, and sends OnPress false at the touch's position. Drag parses the X,Y points and presses down at the first. For each later point it sets the touch position and the total delta from the start, sends OnDrag with the step's delta, and steps the loop. It lifts at the last point. A drag with one point is just a press and a release with no OnDrag. A drag with no points would fail on the first index, so scripts must give at least one. Every touch command ends with one more loop step so the reaction lands before the next command. All of this depends on UICamera exposing a writable currentTouch whose MouseOrTouch has pos and totalDelta, and on EngineLoop.Run and Step. I still need to confirm those members.

Clickable now requires the OnClick behaviour itself to be enabled. Show now also lists UILabel text, but only from enabled labels with non-empty text. The typewriter effect clears its label when it starts, so an empty talk line drops out until letters appear. After a wait, show reflects how far the typing got. The header comment gets the four new commands with their argument forms.

A test should check the following. Show lists a label's text and leaves out a disabled label. A button whose only OnClick script is disabled is neither listed nor clickable. Drag delivers deltas whose sum equals the last point minus the first, and totalDelta matches that at the end. Press holds for the stated game time before the release. Type keeps spaces in the text. Naming a missing object prints the message and the script carries on.